The request to show or hide the player's UI is fired under several different event IDs around the codebase. This file uses FEventDefine.EID_PlayerShowUI. Other call sites use PlayerShow, PLAYER_SHOW_BATTLE_UI_TRIGGER, FGAME_EVENT_KEY_PLAYER_SHOWUI, Event_PlayerShowUI_Request or PlayerHideUI. All of them carry the same PlayerShowUIEvent payload. Because of this, a listener that subscribes to one ID can miss hide or show requests from other systems, such as cutscene cameras, bullet time, revive and fail screens. UI visibility then gets out of step. Every show/hide-UI request in this file, including bullet time and the cutscene animator, should go through the single agreed game-logic event ID.

FCutSceneCamera fires a show-UI event in four places. BulletTimeBegin's tail and EnterAnimter send PlayerShowUIEvent(false). BulletTimeEnd and AnimaterEnd send PlayerShowUIEvent(true). All four use (uint)FEventDefine.EID_PlayerShowUI. Elsewhere the same payload goes out under PlayerShow, PLAYER_SHOW_BATTLE_UI_TRIGGER, FGAME_EVENT_KEY_PLAYER_SHOWUI and others. So whether the HUD reacts depends on which of these IDs its listener happens to register. That is the root of the inconsistency.

The game-logic layer already has GameLogicEventDefs, which holds PLAYER_AIMING_EVENT, PLAYER_CHANGE_STATE_EVENT and CAMERA_MOVE_EVENT. I'm moving the player-show-UI request into it as PLAYER_SHOW_UI, and the other call sites are moving there too. One option would be to pick one of the existing FEventDefine names and point everything at it. But that leaves this logic-level event mixed in with unrelated engine IDs, while the neighbouring player events are already being grouped in GameLogicEventDefs. Keeping the four calls as FireSynchorEvent, with the same payloads and a null third argument, means the only thing that changes here is the ID.

The EID_HIDE_EFFECT call in AnimaterEnd is a different event, so it stays on FEventDefine. I also keep the ordering in EnterAnimter and AnimaterEnd the same. The UI is hidden before the camera is activated and reparented under the trigger pawn's parent. In AnimaterEnd, the camera is deactivated and moved back under this object before the UI is shown again. What still needs a look is every listener that subscribed to the old IDs. The HUD or battle-UI handler has to register PLAYER_SHOW_UI and switch on it. Otherwise the UI stops hiding during bullet time and cutscenes altogether. I should also check that nothing still fires the old IDs after this sweep, and decide whether the old IDs can be deleted.

A test should run bullet time begin and end, and a cutscene animator enter and leave. It should assert that a listener registered only on PLAYER_SHOW_UI receives false and then true in that order. It should also check that a cutscene entered while bullet time is active still leaves the UI hidden until the matching end call.